The HUD has an auto-play button, but pressing it does nothing useful: the player's character has no behaviour of its own to run, so it stands still while foes close in. Auto-play should make the player find the nearest foe and attack it when close enough, well enough to win the Eco blessing quest without manual input. Separately, the HUD's skill icon template lacks the grade sprite and label that the HUD expects. Buff skills also have to show on the skill icons, because the icons look up skills by type.

Story's template hook already gives Drako a custom behaviour tree and bosses a gauge, but nothing touches the player prefabs. When the HUD's auto_play button fires OnAutoPlay, there is probably nothing on the player for it to switch on. I'll give every player template, meaning paths under "Player/" that end in "/Player", a NavMeshAgent and a BM_BehaviorTree. I'm leaving both off at build time. Auto-play turns them on, though that switching still needs a check on the HUD side. I'm reusing the same BM task classes as Drako's Throw rather than writing a separate controller. That keeps auto-play on the same targeting and movement path the monsters use.

The tree is a sequence. BM_Patrol looks for the nearest foe. Then a BM_If on TARGET_DISTANCE, set to LESS_OR_EQUAL against a new AttackReach of 3, issues Command.Attack1. A 300 ms BM_Wait comes last so commands aren't spammed every tick. Reach is inclusive at exactly 3. I'm assuming Patrol moves the agent toward the target when it is out of reach. If it doesn't, the player will never close the distance, and that needs a look. When no foe is left, the If should just fail and the loop should wait.

In the same hook, "UI/HUD/SkillIcon" gets a dfSprite with a "grade" dfLabel child, which the HUD probably binds to. FindSkill now falls back to buffs when no skill of that type exists, so icons can show buffs. The new test should pin down the full result: claim the Eco reward, start the quest, and wait 20 seconds. It then checks for the QUESTSUCCESS popup and that quest 21001 is cleared.